While editing a snippet, users cannot drag text from another application or document and drop it into the code box. The drop is not accepted, so they have to paste by hand. Dropped text should be accepted as a move into the code box and become the snippet's code, and it should be stored when the edit is saved.

Today the code box, txtCode, only wires up LinkClicked in the designer. It has no drag handlers, so an incoming drag gets no effect and nothing lands in the box. I want to hook DragEnter, DragOver, DragDrop and GiveFeedback on txtCode in the designer, with matching handlers in the form. DragEnter and DragOver should set the effect to Move when the data carries text. DragDrop should put that text into the box. I'm handling the events on the control itself rather than elsewhere on the form, because the code box is where the user aims. Data that isn't text should probably leave the effect unset. The DragEventArgs handed to the handlers is created with DragDropEffects.None as its effect, so the handlers have to set Move themselves.

For the test, I select B and enter edit mode through menuItemUpdateSnipp_Click. Then I build a DataObject holding text and raise OnDragEnter and OnDragDrop on txtCode through reflection, since those methods are protected. The test should assert that the effect came back as Move, save with btnSave_Click, and check that the stored code for B is exactly the dropped string.